Several tests, in the garden and nature test classes, each repeat the same loop: skip time forward until a five o'clock reset shows up in the engine log. The duplicated code is noisy and easy to get subtly wrong. There should be one shared test helper that waits for the next reset.

Right now the garden test counts log lines containing "FIVE OCLOCK RESET!!! Days". Then it calls pbs.timeAdvance() up to three times, each time waiting up to 60 via Until, and asserts that the count went up. NatureTests has the same block, using Play.Until, but without the final assert. I'll move this into the static Play class as one method that takes the player script and returns whether a new reset was logged. Each caller then asserts on what it returns. Returning a bool instead of asserting inside the helper leaves the assertion at the call site, where a failure reads clearly. It also fixes the nature test, which silently skipped the check.

The loop logic stays exactly the same: at most three advances, stopping early once the count rises. The helper needs System.Linq for Count. A lambda for the count keeps it from being written out three times. The existing tests already cover this. They should still see the toadstools cleared and the tree reset after the call returns true.